The inventory collection cell no longer matches the collections screen it belongs to. Its binding switches on two modes that the collections view does not have; that view's modes are Browse and Select. It also reads a collection's icon URL and item count from a loosely typed data bag and a count field, not from what the collection model now provides. As a result, cells do not show their icon, name and item count in either mode. The add entry also needs to appear as a plus-only cell. Every collection should show its icon, name and a localised item count.

Today the binding method switches on `mode` with cases for `UIInventoryCollections.Mode.Decorate` and `Mode.Denims`. The enum in the collections view only declares `Browse` and `Select`. The cell is therefore out of step with the view that drives it. Neither real mode reaches a case that sets up the icon, title and subtitle. The icon comes from `collection.Data["iconUrl"]`, with a null and key check. The subtitle comes from `collection.ItemCount`. The collection type probably exposes `IconUrl` and `NumOfItems` instead, so these reads need to follow it.

The straightforward fix is to rename the two cases to `Browse` and `Select` and keep their bodies, since both already do the same thing. The icon becomes `collection.IconUrl`, passed directly to `CreateInventoryCollectionIcon`. That method already returns the default white texture for a null or empty URL, and while the download is pending. The old dictionary guard therefore adds nothing. The count becomes `(int)collection.NumOfItems`, because `GetStringPlural` takes an int and `NumOfItems` is probably a wider or unsigned type. I am keeping the two cases separate rather than folding them into one. That leaves room for the modes to diverge, and it keeps the existing comments in place.

The collections enum is also gaining an `Add` value for the placeholder entry. I don't want that state in the binding switch, because it shows none of a collection's fields. Instead I'm making the cell `partial` so that a presenting method can sit alongside it. That method shows only the plus icon for `Add` or for a null collection. For real entries it toggles the special-collection class and delegates to the binding method. Under `Add` the switch simply falls through with nothing set. The cell also relies on the `World.TextureManager` accessor and on `HighriseLocalization`. For the texture manager, I should check that the call site still resolves through `Highrise.Client.World`.

A test should bind a collection in both `Browse` and `Select` and check four things. The plus container should be hidden. The title should equal the name. With no translation, the subtitle should read "1 Item" for one item and "0 Items" for zero. A null `IconUrl` should still give a non-null icon. A second check should present an `Add` item and confirm that only the plus icon is displayed.